The numerical inverse search in the basic profiler is hard to read and review. In `NumGradJacobian` and `FindInverse`, almost every local is called something like `num`, `num5`, `vector3` or `matrix2`. That hides which value is the target, the residual, the Newton step or the error ratio. I want these two methods to read clearly for the next person who tunes the solver or chases a convergence problem. Their results must stay exactly the same: same returned error, same `result` vector and same early exits for any input.

`NumGradJacobian` builds a 3-by-n Jacobian by forward differences around `result`. For each coordinate it takes the step from `h`, replacing a zero step with 0.001. If the perturbed coordinate would leave [0, 1], it flips the step's sign. It then perturbs a cloned copy of `result`, simulates it, and stores the difference quotient as column `i` before undoing the perturbation. `FindInverse` converts the Lab target to native space and starts from `_midVect`. It runs up to 200 iterations of this loop:
- Solve the Jacobian system against the native residual and take a 0.6-damped step, clamped to [0, 1].
- Try up to five halvings toward the current point, keeping whichever candidate has the lower native error.
- If the candidate improves on the residual norm by more than 1E-05, accept it. The finite-difference steps become one fifth of the move, clamped to ±0.5, and the Lab error is measured, returning early below 0.1.
- Otherwise reseed the steps randomly in [0, 0.5).

A running average of error ratios returns `double.MaxValue` once it exceeds 10.

None of that is visible from the names. `vector`, `vector2` and `vector3` are the target, the step sizes and the candidate. `num3` and `num4` are the previous and current Lab errors, and `num2` is the smoothed ratio. In `NumGradJacobian`, `vector2` is the probe point and `num` is the step. I give each local a name that says what it holds: `targetNative`, `steps`, `candidate`, `delta`, `residual`, `halfway`, `candidateError`, `lastError`, `error`, `errorRatio`, `jacobian`, `rhs`, `probe`, `nativeAtResult`. The counter for singular Jacobians becomes `singularCount`. It is only incremented in this method and never read here. I leave that as it is, because this work is about readability and not about changing solver behaviour.

The code invites me to go further. I could pull the halving line search into a helper, merge the two places that simulate `result`, or name the magic numbers 0.6, 0.2, 1E-05, 0.1 and 10.0. I hold back on all of that. Any restructuring makes it harder to confirm the method is unchanged, and the solver's constants are tuning that deserves its own review. Renaming alone keeps the evaluation order, the calls into `_simObject` and the use of `rand` identical. It also matches the same kind of cleanup happening in other files, such as the ICC transform code and the registry helpers.

One expression changes form. The sign flip `0.0 - num` becomes `-step`. For doubles these differ only when the operand is zero, where `0.0 - 0.0` yields +0 and negation yields −0. Here the step can never be zero at that point, because a zero step is replaced by 0.001 just before. A NaN step would stay NaN either way, so the Jacobian columns are unaffected.

I also keep the two things that look odd but are not mine to change in a rename. The initial `lastError` compares `_midVectNative` with `lab`, and `candidate` starts as a zero vector, so it is used as-is if the first Jacobian is singular. Whether either is intended probably needs a separate look. Silently altering them here would defeat the point of a behaviour-preserving edit.

A test should pin behaviour rather than names. With `rand` seeded to a fixed value, `FindInverse` should give the same return value and the same `result` for several Lab inputs as before. Those inputs should cover one that converges quickly, one that hits the 200-iteration limit, and one that trips the error-ratio exit. A direct check of `NumGradJacobian` near the bounds should confirm that a point close to 1.0 still uses a negative step. It should also confirm that zero entries in `h` still fall back to 0.001.